When the path given for the signed NF-e XML points to a file that does not exist, CriarProcNFe does not reject it. The check only looks at the folder. The call should fail early with the usual "local informado … não é válido" message. Separately, when writing the procNFe XML fails, the returned message hides the underlying reason, which should be included.

ValidarCriarProcNFe currently checks two things. The directory part of pathXMLNFeAssinado must exist, and the name must end in .XML, compared case-insensitively. A path to a missing file in an existing folder therefore passes, and the failure probably surfaces later as an exception or an unclear error when the file is read. I'll replace the directory test with File.Exists on the full path and keep the extension check. File.Exists already returns false when the directory is missing, so the old test adds nothing. The message text stays exactly as it is.

In the write path, ManipulaArquivos.GravarArquivo fills msgRetGravacao through an out parameter, and the code then overwrites it with a fixed "Erro ao gravar XML.". I'll append the original text instead of discarding it. ValidarXML has the same gap and probably needs the same treatment. A test should call CriarProcNFe with a missing .xml inside an existing folder. It should expect false and the exact "NFeCriaProcNFe: local informado no parâmetro sXMLNFeAssinado não é válido (…)" message.